The pinball spring can only be launched by pointer press-and-hold on the launch button, so keyboard and screen-reader players cannot launch. Players should be able to focus the launch button, hear it explained, hold Enter (or Space) to charge, and release to fire.

Today the pinball tests skip input entirely by calling `Spring.StartCharge()` and `Spring.Release()`. In the scene the launch button is wired, as in the editor, through an `EventTrigger` entry that calls `StartCharge`. That trigger fires on pointer events, so selecting the button with the arrow keys and pressing Enter probably does nothing useful. Nothing maps a held key to charging or a key release to launching. I want the spring to follow the keyboard: holding Space charges and letting go launches. When the launch button has focus, holding Enter should do the same. Arrow navigation should announce the button as "发射，长按空格蓄力，松开发射", and the next item should be "下回合".

Tests should drive real keys rather than spring methods. After holding Enter for 10 frames at 0.05 s, `isCharging` must be true. After releasing, the marble's vertical speed must land within min+1 and max−1. That shows the speed comes from a partial charge rather than a fixed floor or cap. The existing "已发射" and score announcements must still follow. I also need to check that a press of Enter doesn't launch twice or trigger the restart button.